The Profession Tax form tests never check what happens when the trial has expired and the payroll module is absent. Previewing in that state should show the expiry notice and produce no return, and a test should hold that behaviour in place.

The Profession Tax test already fills the form, previews it, and checks the report: it is a FormProfessionTax, txtNetAmountPayble is "400" and txtNoOfEmployees4 is "1". It then deletes the data with butDelete1 and confirms that no TaxesFromEmployements rows remain for the assessee. Nothing in it covers the expired-trial path. A change to the preview handler could quietly drop the notice, or let a return through, and no test would notice.

I'll add the check after the successful preview and before the delete, so the saved data still exists. That way the expected outcome is tied to the expired trial and not to an empty form. I set TPFormMain.TrialVersionExpired to True, click butPreview1 inside Answering, and assert that the captured output contains the exact notice text, written as the form words it today. TPFormMain.TrialVersionExpired is probably shared state, so I reset it to False in a Finally block. Otherwise a failed assertion would leave it set for the delete step and for later tests. The test organisation probably lacks the payroll module, which the comment assumes. I'll confirm that before relying on it.